GetData fails in a confusing way when the invoice type is anything other than "1" or "2". The interface variable is left null, and a later call throws a null reference. Callers should get a clear error saying the type is not supported and naming the bad value.

Today GetData sets iInvoice only in the "1" and "2" branches, and the code admits that any other type leaves it null and makes the later calls throw. The caller then sees a NullReferenceException from deep in the method. That says nothing about the real cause, which is an unsupported type string. I'll add a final else that throws ArgumentException with the offending value and the parameter name "type". The comment will say other types are reported as unsupported. I chose to fail fast rather than return an empty or error string, because the method's return contract for errors still needs a look, and an exception keeps current callers from misreading a fake result.

Edge cases are null, the empty string, and values like " 1". All of them will now hit the new branch, because the comparison is exact. A test should check that types "1" and "2" still reach ReceiveInterface. It should also check that "3" throws ArgumentException with ParamName "type" and the value in the message. No other part of GetData needs to change.